The report chart breaks when the canvas is too small or when all data points share one Y value. A canvas narrower or shorter than the margins produces a negative drawing area, and a flat series divides by zero, which gives NaN or infinite positions. In both cases the chart should still render sensibly and not fail.

When the layout is computed, DrawRect is built from the canvas's ActualWidth and ActualHeight, minus the scrollbar sizes and the four margins (MarginLeft, MarginRight, MarginTop, MarginButtom). Early in layout, or in a cramped window, that result goes negative, and WPF's Rect throws on a negative width or height. I clamp each dimension at zero with Math.Max. The chart then simply has no drawing area until it gets space. I prefer this to guarding the whole method, since the label setup that follows can still run.

The point mapper flips Y into DrawRect as (MaxY - point.Y) * Height / (MaxY - MinY). When MaxY equals MinY, for example a single point or a constant series, that divides by zero. If MaxY is below MinY the result is nonsense. So when MaxY is not greater than MinY, I place the point at the vertical middle of DrawRect, which is a reasonable spot for a flat line. X has the same risk when MaxX equals MinX, and I still need to check whether that case can happen. Tests should cover a zero-size canvas, and a constant series mapping to DrawRect.Y + Height/2.